Several managers still use throwaway local names like `s`, `obj`, `array` and `flag`, so readers must work out each variable's role from the lines around it. In the video ads manager, the reward parsing loop and the AdMob rewarded ad request should read clearly on their own. Behaviour must not change at all. This is a pure readability cleanup.

When the status response is parsed, the reward list is rebuilt from the "toolRewards" array. The code first stores that array in a local named `array` and then loops over it with `obj`. Each iteration reads itemId, amount and received into a VideoReward, with Received true when the value is above zero. The temporary array local adds nothing, so I fold the `data.GetArray("toolRewards")` call straight into the foreach and name the loop variable `rewardJson`. In RequestGoogleAdMobVideo, `s` holds the ad unit ID string passed to the RewardedAd constructor, so I call it `adUnitId`. The odd pattern of setting it to string.Empty and then reassigning it stays. Collapsing it is tempting, but it is unrelated to naming.

None of this changes behaviour. The evaluation order and the null handling of GetInt(...).Value are identical. The list is still replaced rather than appended to, so repeated status responses still cannot duplicate rewards. The same renaming pass goes through other managers and GUI classes as well. There is nothing new for a test to pin down. A parse of a sample status payload should give the same Rewards before and after, and the project should compile cleanly.